The gaze diff produces two entries per sample, each with only one eye offset against the target and the other eye left raw. It should give one entry per sample with both eyes relative to the target. Consumers otherwise see doubled, half-converted data.

Right now CalculateDiff loops over m_eyesList and, inside the two-eye loop, creates a fresh copy of the sample with new EyesData( sample ) on every pass. Each pass offsets only eye i and appends that copy. So every sample ends up as two list entries: one with just the first eye shifted by TargetData and one with just the second. The doc comment even describes this, saying 3 samples give 6 entries. The cause is simply that the copy and the Add both sit inside the per-eye loop.

The fix is to create the copy once per sample, let the loop offset both eyes on that copy, and add it after the loop. A missing eye (null) is still copied unchanged, and TargetData still has to be set. I also update the doc comment to describe one entry per sample. A test should feed one sample with both eyes against a known target and check for a single entry with both eyes offset. For example, target (10,5) with left (12,6) and right (9,3) should give (2,1) and (-1,-2). Because the method is private, the test calls it through reflection.